After calling ChangeOrder on a line, the test checks the current space's draw order by opening the space block table record outside any transaction. That open is unmanaged and may fail or leak depending on the host. The check should read the record through a properly scoped transaction, with the assertion unchanged.

Right now the test calls db.CurrentSpaceId.GetObject with OpenMode.ForRead directly. It casts the result to BlockTableRecord, enumerates its ObjectIds, and asserts that the last one's handle value equals line.Handle. No transaction is started, so nothing manages the object's lifetime. In Teigha, opening a DBObject this way is probably fragile. It can throw when no top transaction is active, or it can leave the record open for the rest of the test, which matters because the test goes on to change circle.Radius and add a point.

I'll start a transaction with db.TransactionManager.StartTransaction in a using block and fetch the record through tr.GetObject. Only the assertion goes inside that scope, so the record is disposed right after the read. The assertion itself does not change: the line should still be the last entry in the space after ChangeOrder(line, false). Since the transaction only reads, it is never committed, and disposing it just aborts it.